The test engine host registers only the "0-clear" ambience. Zones that want a foggy, colour-graded look have nothing to load, so tests never exercise fog or colour grading on zone changes. Provide a misty harbour ambience, so that a fog-enabled zone can be tested.

Right now the test setup creates a single Ambience, "0-clear", registers it under "Ambiences/0-clear", and then registers the "0-waves" audio clip. Anything in the world data that refers to a second ambience finds no resource. I will add a second instance following the same pattern: "1-harbour-mist", registered under "Ambiences/1-harbour-mist". I give it fog enabled with a grey-blue start colour and an emission rate, plus non-default brightness, saturation, contrast and per-channel mixer values, so the fog and colour-grading paths get real inputs. I set the fields with tuple assignments to keep the block compact, not a long run of separate statements.

The world data version in the tests moves from 3 to 4, probably because a zone now points at this ambience. The expected cached map file names become "4-2-1.png" and "4-map.png". Fog can now be driven by zone changes, so the player's Update has to return early until Init has set up _playerFogController. A test should pin down the new version number and those map image names.